The guild tests only cover an open guild: a second player finds it and joins at once. Nothing checks guilds that need the leader's approval. When the leader switches off "everyone can join" and switches on "requires approval", the guild should become private. A join request should then wait instead of joining, and a second request should be refused. The leader should see pending requests on her waiting list and be able to decline or approve each one. Inviting a player from his profile should also put an invitation in his feed. Without coverage these flows can break unnoticed.

The guild test currently has alice pay for a guild and get a too-short name refused. She then makes "Knights", which is public, and edits its flag. Bob fetches the guild profile, sees the edited flag, and sends JoinGuild. The test expects return code 0 and bob's GuildInfo.GuildName to read "Knights". The mail test logs alice in as a plain user. She opens bob's profile from her inbox, writes to him and attacks him. Neither test covers a private guild, a request waiting for approval, or an invitation sent from someone's profile. I want both tests to follow those paths end to end.

I'll extend the two existing tests rather than write new ones, because each already does the expensive setup. The guild test has the leader in her guild window right after editing the flag. The mail test already has bob's OthersProfile open. For the invite, alice has to lead a guild, so the mail test switches from Jobs.LogIn to the LogInAsGuildLeader helper with "Knights". I'll rename both tests so their names describe the longer scenarios.

In the guild test, alice reopens edit settings, clears EveryoneCanJoinToggle, sets RequiresApprovalToggle and saves. I'll check the server-side guild in ServerHost.Users.Guilds, not the client's copy, and assert IsPrivate there. An information screen should follow the save, and I'll confirm it. Bob's first JoinGuild should return AlreadySendRequestInvitation and his second AlreadyRequestedInvitation. The first name is unclear: it seems to mean the request was sent rather than that it failed. I'll pin both codes anyway, along with bob's GuildID staying empty. Carol sends her own request so that decline and approve can each be checked on a separate row.

The leader only learns about requests when her guild profile is fetched again, which probably happens about every ten minutes. I'll wait on GuildInvitationActivities.Count reaching 2 using the RunUntil overload that takes a step, 30 iterations of 60f. On the fourth tab, the waiting-list scroll view should show two active rows. Declining bob's row should leave exactly one GuildMemberActivity in bob's activities. Its type should be RequestInviteDeclinedByGuild and its profile summary should carry the guild name. Tapping carol's row and confirming should approve her, so her GuildInfo.GuildName becomes "Knights". Bob should still have no guild, and the server guild's invitation list should be empty. That last check catches a request that gets handled but never removed.

In the mail test, tapping Button_Guild_InviteToGuild on bob's profile should give bob one GuildMemberActivity of type Invite. Its GuildID should match alice's guild and its UserName should be "alice". An information screen should be open, and I'll confirm it before the existing compose-message steps continue.

Other code probably needs work too, and each piece still needs a look. The server has to turn the two toggles into a private flag, queue join requests with those error codes, and apply decline and approve. The client needs the periodic guild profile refresh, the waiting-list window with its decline button and row tap, and the invite button on OthersProfile, if any of these are missing or incomplete. The tests should pin the server-side state as well as the client views, because a client view alone can look right while the server is wrong.